The comments around the modified-flag handling are repeated at almost every call site, and the ones in the CANopen synchronisation-object methods describe the save decision too narrowly. Tidy this so the rule is stated once, accurately, and the code reads cleanly.

In the CANopen branches of SetSynchronistion and of the removal method, the code loads a CANopenConfiguration, applies or removes the synchronisation object, and then sets bDoSave from canConfig.IsModified(). The comments there say that a change which marks the configuration modified is saved. That reads as if only this call's effect counts. If CANopenConfiguration accumulates its flag the way the EPL class does, which it probably does but still needs a look, then earlier unsaved edits also trigger the save. The comment would then mislead rather than explain. Behaviour stays the same either way.

Instead of rewording each call-site note, I drop them. In the EPL class, I fold the repeated "combined, not overwritten" remarks into a single comment on the NodeID setter. That comment says the flag accumulates, that every change method of the class does the same, and that only SaveConfiguration clears it. The change only touches comments, so there is nothing new for a test to pin down; the build simply has to stay clean.